Loading a .mdl file through FileStreamer lets the formatter build whatever type the stream names, even though these files only ever hold single bool, int, float and string values. Loading should accept just those values and fail with a clear error otherwise.

FileStreamer holds one BinaryFormatter with no binder, so when reading it resolves and instantiates any type named in the stream. The files it reads probably only carry single primitive values, so that freedom is never needed. Replacing BinaryFormatter with a hand-written reader would change the on-disk format and break existing files. A SerializationBinder keeps the format and only limits what gets resolved. I'll match on typeName alone, ignoring assemblyName, so differences in assembly version strings don't matter. Anything other than System.Boolean, System.Int32, System.Single or System.String throws a SerializationException that names the type.

I still need to check every write call to confirm nothing stores arrays, enums or other types, because those would now fail to load. A test should round-trip each of the four types and check that a stream holding any other type throws SerializationException.